The end-to-end gameplay tests do not cover what happens after a kill. Nothing checks that a dead monster's body can be dragged onto the hero's tile, looted one item at a time or all at once into the bag with its gold, or that runes and potions work: the attack rune damaging a target, the mending rune healing the hero and being used up, and a health potion from the action bar restoring health. Open PvP is also untested: attacking another player outside the safe zone, and the world refusing it inside. These flows need regression coverage.

The existing tests drive a real service and game session with text commands such as "click", "drag", "pointer", "frames" and "screen", and read state back from screen text. The Tile helper finds an entity's position by running "world <name>" and matching the escaped name directly followed by " at (x, y, z)". It rounds x and z into a "(x, z)" string, or returns "none". That fits the hero and live monsters. A dead body is probably listed with extra text after the name, such as an id or suffix glued to "Goblin Scout · death", and then the strict pattern would not match. So I loosen the pattern to allow any run of non-space characters between the name and " at". That keeps the existing callers working, because zero extra characters still matches, and lets the corpse name resolve. Making it fully fuzzy would risk matching the wrong entity, so I allow only `\S*`.

Several new scenarios all start the same way: kill the Goblin Scout next to the hero. I add a small KillScout helper. It clicks the "All" filter, selects the "Goblin Scout [Lv 1]" row through the existing Row helper, and waits up to 40 for "+30 exp", so every test begins from a confirmed kill rather than a fixed frame count.

For looting, the test records the hero's tile, drags the body onto the hero, and asserts the corpse now reports the same tile. It then opens the body through its "☠" row and waits for the "Loot All" button. It takes the mending rune alone and checks the bag reads "10 / 12 slots" and holds a "Mending Rune" button. The bag window covers the Battle list, so the test closes it before reopening the body, then asserts "Loot collected." after Loot All. The loot is partly random: maybe an ear, 2–5 gold. So the final checks use ranges: "11 / 12" or "12 / 12" slots, 12–15 gold, and exactly two "×3" stacks (bread, and the potion joining its stack).

The consumables test loots everything, waits for the scout to respawn, and fires the light magic missile rune at its tile, expecting 10–16 damage in the combat log. It then loops in batches of 20 frames, capped at 90 iterations so it cannot hang, until health drops to 60 or below. That leaves room for healing to show. The mending rune aimed at the hero must vanish from the bag and log "Recovered" 25–35 health. A health potion assigned to slot 2 and triggered with Digit2 must add a second "Recovered N health." line.

The PvP test starts two sessions. It toggles player targeting with the skull icon at a fixed screen point and expects "PvP targeting ON". It then searches downward from the other adventurer's position in 6-pixel steps, up to 120, for the spot whose hover shows "Online player name", because the nameplate sits above the body. Clicking there must log "Your attack deals" for the attacker and "You lose " for the target. The target then walks 14 steps north into the safe zone. A spell cast through action slot 1 must then show "Attacker and target must both be outside safe zones."

The fixed coordinates and step counts are fragile against layout or map changes. I accept that here because the tests mirror real player input. The ranges and the bounded loops keep the random outcomes from causing flaky failures.